The capability-parsing code in AgentTransport uses throwaway names for some of its pattern variables. These include `z` for the service-availability flag, and `iev`/`ievv` for the inventory extensions version, so the long one-line expressions are hard to read and review. The same cleanup is happening in the neighbouring agent files. Here the wanted result is names that say what each value is, with no change at all in behaviour. The flags, the 0–31 range check and the fallback version have to come out exactly as they do today.

Today the enrollment reply handler reads each capability flag with TryGetProperty and checks for JsonValueKind.True. For the service-availability flag the out variable is called `z`. The inventory extensions version is built in one long conditional. It takes the property as `iev`, requires a Number kind, reads an int into `ievv`, and accepts it only when it lies between 0 and 31 inclusive. Otherwise it falls back to 2 when advancedHardwareSupported is set, 1 when hardwareTelemetrySupported is not false, and 0 in every other case. The terse names make that chain hard to check against the comment above it. That comment describes this exact range and fallback.

I plan to rename `z` to `serviceAvailability`, `iev` to `extensions` and `ievv` to `extensionsVersion`, and leave everything else in both statements alone. I am deliberately not splitting the version expression into a helper or into if/else blocks. Restructuring it would widen the review surface and could change precedence or evaluation order. A plain rename keeps the logic token-for-token identical. I also leave `w`, `l` and `light` as they are for now. They are short but they follow the property names closely enough, and keeping the scope tight keeps this a pure rename.

I need to make sure none of the new names shadows a field or local already in scope in this method. `extensions` is the one I most need to check, given how much inventory-extension code sits nearby. A collision with another local would show up as a compile error, but a local named like a field compiles and hides that field for the rest of the block. No other code should need edits. The existing tests around capability parsing are enough: a missing version, an out-of-range value such as 40, and an in-range value should all still produce the same inventoryExtensionsVersion.